The abstract provincial tax processor base class no longer builds. Its provincial steps refer by bare name to tables, columns and flag values (A561, P5843, the P5865 columns, U174, V226, the provincial Schedule 2 table and the yes/oui flags) that no longer resolve since the TaxDataRep namespace import went away. These names need to resolve again to the same tables, columns and values as before, so provincial calculations compile and behave unchanged.

The base class keeps s11Value, the line5820/5840/5816 limits and the abstract ProcessP428 and ProcessP479. Its shared provincial steps look up values by names such as C1, E0, P1040, P1855, P2_1A, R84_6_, RL31_87_, Racine, S200, SS, U1, U95961 and V163. They also compare flags against "Y" and "O". Elsewhere the `using TaxDataRep;` import becomes `using static ZenleRex.TaxEngine.TaxDataRep;`, so these identifiers no longer bind. I'll declare them as private constants on the class, with each lookup-name string equal to its identifier and the flags YES and OUI set to "Y" and "O", next to the code that reads them.

I could point at the new shared TaxTableConst class instead, but its S2 is the literal "S2". Here S2 has to mean the provincial Schedule 2 table PS2. So I take S2 from `new TaxDataRep.PS2DataTable().TableName` as a static readonly field, which keeps it in step with the generated dataset rather than a hard-coded string. I still need to check each use site for any name I've missed and for collisions with members of derived processors. A test should confirm that a provincial step reading S2 hits the PS2 table. It should also confirm that the "Y" and French "O" flags both still count as yes.